The Waves attribute setup code is hard to read because several local names say the wrong thing. In the per-wave attribute builder, the list of driver attributes is called `CollectionList`, the same name as the real list of collections in the method above it. The shared visibility checker has a long name that suggests it checks whether a wave measurement is enabled, which it does not. The tags that identify a wave are called "ids". Please rename these so each name matches what the value is, with no change in behaviour, in step with the naming cleanup in the sibling Waves and SParams files.

The file builds the configuration attributes for the Waves measurement. `CreateRepeatedAttributesCollections` puts together a list of `IRepeatedAttributesCollection` and returns it. `CreateWavesInstance` makes one repeated group per wave from the attributes, an empty list of sub-collections, and three tags: selected wave, source port and receiver port. `CreateWavesAttributes` builds the receiver enum, the receiver and source port attributes, the selected wave attribute and the format enum, in that order, and returns them. None of that logic is wrong. The problem is that the names get in the way of reading it.

Both methods call their local list `CollectionList`, in PascalCase, which does not fit the camelCase used for locals elsewhere in these files. In `CreateWavesAttributes` the name is also wrong, because the list holds `IDriverAttribute` items and not collections. I'll call the first one `collectionsList` and the second `attributes`, which matches the return type. In `CreateWavesInstance`, `attributeIds` is the third argument to `RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup`. The nearby comment says these tags name the wave within the group, so `numberedAttributeNames` describes how they are used better than "ids" does.

The checker called `waveMeasurementEnabledTwoDefaultPortsEnabled` is a `TwoDefaultAvailablePortsBasedVisibilityStateChecker` built from the receiver-port tag with `false`. Its name mentions "wave measurement enabled", which is not part of what that type checks, so I'll rename it to `visibilityStateChecker`. I'm keeping the sharing exactly as it is. The receiver enum uses the instance directly, and both port attributes wrap it in their `CompositeStateChecker` together with the non-default-port checker and the `ConfigureSelectedPortIfDummyDefaultStateChecker`. The selected wave attribute keeps its own instance built with `true`. One risk with a generic name like `visibilityStateChecker` is that someone later passes it to `SelectedWaveAttribute` by mistake. The existing comment explaining that the selected wave gets a separate instance created with `true` stays in place to guard against that.

The `AF` alias for the Vna internal `AttributeFactory` looks unused, since every attribute factory call in the file goes through `RfsaAF`. I'll remove it and rely on the build to confirm nothing depends on it. The `using` for `NationalInstruments.InstrumentFramework.RFmx.Vna.Internal` stays, because types from that namespace may still be needed. I considered a broader cleanup, such as pulling the two port attributes into a helper since they differ only in tag, labels and handle. I'm leaving that for another time. This change should be renames only, so it is easy to review and matches the renames in the sibling files (`traceAttributes`, `_nonRepeatedTier1AttributeTags`, `attributeGroup` and `receiverPort`).

Every renamed symbol is local or a private method variable. Nothing public, no attribute tag string and no display label changes, so callers are unaffected. I still need to make sure each use is updated: both return statements, every `Add` call, the three places the shared checker is passed, and the argument to `CreateRepeatedAttributeGroup`. Missing one would fail to compile rather than fail silently, because the old names will no longer exist.

For tests, the behaviour to keep is what the existing Waves tests probably already cover. `CreateWavesAttributes` should return the same five attributes in the same order. `CreateWavesInstance` should pass the same three numbered tags in the same order. The receiver and both port attributes should share one visibility checker instance, while the selected wave attribute keeps a separate instance built with `true`. If there is no check yet that the two port attributes and the receiver refer to the same checker, a test for that would stop a later cleanup from quietly splitting or merging the instances.